When a WireGuard self-heal recovery is already running and a second one is requested, the second call still publishes a WireguardSelfHealFinished event and clears the recovering flag on its way out. Listeners then see recovery reported as finished while it is still in progress, and a third call can start a concurrent recovery. Only the recovery that actually ran should report finishing and release the flag.

In RecoverConnection the guard that flips _isRecovering through UpdateIfDifferent(true) sits inside the try block. A caller that loses that race returns early, but the finally still runs. It publishes WireguardSelfHealFinished for its connectionId and resets the flag to false, even though the first recovery is still working. The comment in the finally even says the event goes out on the early return, so this was intended, but it is wrong. It ends the mutual exclusion too soon, and subscribers probably treat the event as "recovery done".

The fix is to move the guard before the try, so a losing caller returns without reaching the finally, and the finally stays tied to the recovery that set the flag. I'm not adding a separate "owns flag" local checked in the finally, because moving the check is simpler and makes ownership plain. The comments in both places need updating. Callers or subscribers that relied on getting a finished event for every call need checking. A test should start a recovery that blocks, call again, and assert that only one finished event is published and that the flag stays set until the first recovery completes.